The order-screen list adapter is hard to read and maintain because of unclear and misspelled names. Per-row quantity text lives in an array called `templocal`, fed by a constructor argument called `temp`. The public focus flag is spelled `foucsVeryFirstElement`. Price and quantity locals are named `p`, `q` and `r`, and query results are named `output` or `selectOrderItemChanged`. The names should say what each value holds, matching the sibling order adapters and controllers. Totals, focus handling and order-item updates must behave exactly as they do today.

The edit adapter keeps one string per list position for the quantity typed into that row. GetView rebinds the EditText from that array. The text-changed handler writes edits back to it and uses it to tell a rebind apart from a real user edit. The array is called `templocal` and the constructor parameter that supplies it is `temp`. Neither name says it holds quantity text, so the class comment has to explain it. The line-total code uses `p` and `q` in GetView, and then `q` and `r` in the handler, with `q` meaning quantity in one place and price in the other. That swap is the kind of thing that gets a future edit wrong.

I'll rename the array to `quantityTexts` and the parameter to `initialQuantityTexts`. Price locals become `unitPrice` and quantity locals become `enteredQuantity` in both places, so the two line-total computations read the same. The lookup in the total loop becomes `matchingRows`, and the two `output` queries over NewOrderItems become `matchingItems`. While doing that, I'll fold each `output` declaration and its separate assignment into one initialised declaration. Comments that mention `templocal` need updating too, or they will point at a name that no longer exists.

`unitPrice` is currently wrapped in Convert.ToDecimal, and I'll drop that wrapper. The total loop already multiplies `Price` by a decimal and adds the result to a decimal accumulator, and GetView passes `docRow.Price` straight to Math.Round before formatting with two decimals. So Price is already decimal and the conversion does nothing. Removing it keeps the arithmetic identical. I'm not changing any logic beyond that: the `!=` comparison against the stored text, the TryParse fallback to zero, the null branch, and the cut to six characters plus "..." once a total reaches 9 characters all stay as they are.

The misspelled public field `foucsVeryFirstElement` becomes `focusVeryFirstElement`. Because it is public, anything outside the adapter that sets or reads it will stop compiling. The add-item adapter has the same misspelling and the same `templocal`/`temp` pair, so I'm renaming those identically to keep the two adapters parallel. Any controller that touches either adapter's flag still needs a look. The controllers hold their own copy of the quantity array as `arrTemp`, and renaming that to `quantityTexts` makes the shared array traceable by one name from controller to adapter. Other cryptic locals there, such as `quantityd`, `queryCheckItem` and `documentDetaiItem`, get clearer names in the same pass. `documnetNumber` gets its spelling fixed. A few locals that are assigned but never read go away.

Edge cases are the ones already handled, and they must survive the rename untouched. A null entry in the quantity array counts as zero. Non-numeric text such as a lone "." parses to zero in GetView. The handler only builds a line total when the text parses to a non-zero number. Since the array is indexed by position and must be at least as long as mItems, I won't touch how it is allocated or passed. It is shared by reference between controller and adapter, so renaming has to keep it the same object.

A build is the main check, because missed references to the old field or array names surface as compile errors. Beyond that, a test should pin down that the order total still equals the sum of price times quantity over NewOrderItems, formatted as "$" with two decimals. It should check that a line total like "$12345.67" still shows as "$12345...", and that only the first bound row requests focus. Editing a row's quantity should still update or zero the matching order item exactly as before.